In the auction buy panel, switching back to the goods tab after searching pets keeps the pets' goods type (0). A goods search then lists the wrong items. For example, 材料 should list only 强化石. The goods tab should again search by the type its own popup selects.

Today the equipment branch of the tab handler sets goodType to 8 before calling ClickBtn. The pets path leaves it at 0. The goods branch, with _selectBtnIndex = 2, only updates _label_rare_other and calls ClickBtn, so goodType stays at whatever the previous tab left. The existing comment even says that. After a pet search the goods tab searches with type 0. The fix is to reset the goods popup when entering that branch: set _selectIndex_Type to -1 and call OnSelectGoodsType() so the popup re-applies its own type. I won't hard-code a constant the way the equipment branch does, because the goods type probably depends on the popup's selection. I still need to check that OnSelectGoodsType treats -1 as "no selection" and sets goodType accordingly.

The comment needs updating to say the goods category takes its popup's type again. In the UI test script, a step goes pet search → goods tab → search. It should assert that item 2 is 强化石 and that no item 3 exists. Adding that step shifts the later printed-snapshot indices by one, so those assertions need renumbering.